When a cashier adds customer points to a receipt on the customer point-add screen, the points and database records update, but no receipt is printed. The customer therefore gets no paper confirmation. A slip should print showing the previous, added and current point totals, and the existing test should confirm that the slip comes out.

Today the test shows CstPaddFrm and calls ftWriteExecute. It then only checks the database: one PanChit row, one PanChitCs row, and the updated CstCode points. The form's write path closes without printing anything. In the form I'll call a print routine on Prt just before this.Close(). It gets the previous points (CwjWrite.GcCwjYJumsu), the added points (GcCwjJumsu) and the customer's current points (CstRead.GcCcdJumsu). The print stays on the success path after the online-only check, so the offline early return still prints nothing.

For the test, I need a printer the code can actually write to. I'll set Sts.GsSetPrnPort to "COM1", Sts.GiSetPrint to 4 and Com.GiSelectPrint to 0, then run Prt.gtPrintInit(). I'll wrap the form call in a SerialDevice on COM1 so the port's output can be read back and the device is disposed afterwards. The assertions should check that the text contains the receipt title "[고객점수추가영수증]" and the customer name "김철수", which probably comes from the CstCode test data. The existing database assertions stay, so printing must not disturb the point update.